The migration tool needs to move to FluentMigrator's newer, dependency-injection-based runner. On that runner, the migrations can no longer reach the Print Manager context through the migration's own ApplicationContext. The OEM check and the catalog and server lookups must keep returning the right values after the upgrade.

Today the extension methods IsLorrobex, Catalog and Server read mig.ApplicationContext. They pattern-match it against PMMigrationRunner.PMMigrationContext and return false or null when it isn't one. That value is only there because the old Migrate set RunnerContext.ApplicationContext to appContext. The new Migrate builds the runner from a ServiceCollection with AddFluentMigratorCore and ConfigureRunner, and sets a static PMMigrationRunner.ApplicationContext to appContext before building the provider. Nothing in that setup hands appContext to the runner, so mig.ApplicationContext would probably come back empty. Every extension would then silently return false or null, and OEM migrations would skip their work.

So I point the three extensions at PMMigrationRunner.ApplicationContext. The same goes for the initial migration, which stores PreviousVersion. I keep the `is` pattern and its fallbacks, so code running without a context still gets false or null. The mig parameter stays only so the methods can still be called as extensions.

The static is global, and each Migrate call overwrites it, so two runners at once would share it. That is acceptable for this command-line tool.

A test should run Migrate with an OEM context and check that IsLorrobex is true and that Catalog and Server match the connection. It should also check that with no context they return false or null.